Two parsing and encoding faults in the DIP packet types need fixing. A login reply whose result code is not a number currently does not read as a failed login. Data text with characters above code point 255 is not encoded into bytes the decoder reads back as UTF-8. Both should round-trip predictably, and each should have a regression test.

The enum wrappers in the complex types, such as ResultCode, Priority and CloseReason, only set Value when Int32.TryParse succeeds. On a non-numeric string the property keeps whatever it held before, probably the enum's default. For ResultCodes that default may not mean "not available", so a reply like "li:2:x" could look like a valid result. I am making every such setter fall back to the Na member, which keeps the result explicit and avoids a default that might mean success. The Data escaper's fallback branch formats a char's numeric value as hex. For anything above 255 that yields more than two hex digits, which a byte-wise percent decoder cannot read back. For those chars I will emit the UTF-8 bytes as percent escapes and consume a surrogate pair as one unit. I need to check the loop's index handling, because I remove len−1 chars and the loop probably drops one more. The tests pin down two things: "li:2:x" gives ResultCodes.Na, and an Omega encoded and then decoded gives its UTF-8 bytes.